The catch blocks in the AutoUpdate code carry redundant exception variables. Each one declares a second local that only copies the caught exception, and some never use it at all. This clutters the handlers and triggers unused-variable warnings. Clean up the handlers so each uses one clearly named exception variable, with unchanged behaviour.

Several catch blocks follow the same pattern. They catch as ex2 or ex4, pass that to ProjectData.SetProjectError, and then declare a local ex assigned from it. In two handlers that local is never read. In one of them only myUpdate is reset to 0 before ClearProjectError, so ex is a dead local that the compiler warns about. In the version-check handler and the update handler, ex is read only to build the message for UpdateLabel2 ("Ошибка: " and "Ошибка при обновлении: ").

Where the copy is unused, I simply drop it. Where it is used, I rename the catch variable itself to ex and delete the copy, so SetProjectError and the message both reference the same object. That makes the behaviour identical. I keep the SetProjectError and ClearProjectError calls and the early return in place, since other code may rely on them. One thing to watch is that renaming to ex in these catches does not collide with another ex in an enclosing scope of the same method, which I still need to check. A test should confirm that a failing version check and a failing update still put the same error text, with the exception message, into label 2.